The memory game's setup code wraps its calls that spawn the easy and medium layouts in casts that add nothing, which makes the code harder to read. The result should read cleanly and behave exactly as it does now.

Today, for difficulty 0 and 1, the code picks a random entry from easyConfigs or mediumConfigs and instantiates it at Vector2.zero with the prefab's own rotation, then applies "as GameObject". It then resets the position to Vector3.zero and the scale to Vector3.one, and sets numberOfPairs to 5 or 8. The config arrays are probably typed as GameObject. If so, the generic Instantiate overload already returns a GameObject, and the "as" does nothing. It could only ever produce null on a type mismatch, and that cannot happen here. Dropping it leaves the assigned value and its later use unchanged. This is the same kind of tidying being done elsewhere: redundant float casts, int.Parse("6") replaced by 6, and dd renamed to objectCount.

I still need to check that the arrays really are GameObject-typed. If they were Object-typed, the call would resolve to the overload returning Object and the assignment would stop compiling. The other difficulty branches probably hold the same pattern and should get the same treatment. A test should confirm that, for easy and medium, a config is spawned at the origin with unit scale, and that numberOfPairs is 5 and 8 respectively.